In CyclingLogic, some local variables have meaningless numbered names such as state2 and cyclingService2. This makes it hard to tell the cycling state apart from the practice state, or to see what a task step's service call is for. Give these locals descriptive names. Behaviour must not change.

In the method that clears cycling state, the code takes the current CyclingState as `state`, calls Clear(), then fetches a PracticeState into `state2` and copies `state.cyclingInfo.eventUnlockPractices` onto it. Having both `state` and `state2` invites misreading, since they are different types from different services. I'll rename the second one `practiceState`. In the task delegate that prepares a start, `cyclingService2` and `state2` hold the service and a fresh GetState() snapshot passed to PrepareStart. Those become `prepareService` and `prepareState`. That names them by their role in that step and probably avoids clashing with identifiers in the enclosing scope, which is likely why the suffixes appeared.

This is a rename only. Every call, argument order and argument value stays the same: eventId.Value, practiceId, abilityType.Value, cutieId, IsAmuletEnabled, and the success and failure callbacks. The variables are local, so nothing outside the file needs updating. I still need to check that the new names don't shadow anything in the enclosing method. No new test is needed. Existing behaviour for copying the unlock practices and for PrepareStart should still pass unchanged, and a successful compile covers the rest.